The alliance transport dialog has no test for its load limit. A transport may carry at most what the city's market allows, which is 10 at market level 1. When the player drags one resource slider so that the three rows together go over that limit, the other two rows have to give way in whole units, and the total label has to show the capped load. Nothing currently pins this rule down, so a change to the mediator could let a transport go over the limit, or mishandle the rounding, without anyone noticing. I want a regression test that locks in the intended result.

The dialog works through AllianceTransportMediator. It reads the city's silver, food and wood and the market building from CityProxy. It turns each slider in sldResource into an amount in mResource and writes the total into lblLoadTotalCount. I want to cover the case where a slider change pushes the sum over the market's load. The other two rows should then be cut in proportion to their size, in whole units, and any unit still over should come off the first of the other rows. I expect that 0.3, 0.6 and then 0.3 on the third slider (3, 6, 3) ends at 2, 5, 3. Cutting 2 units from 3 and 6 in proportion gives 0 and 1 after truncation, which leaves 1 more to take from the first row.

The test has to build the view by hand. Each serialized field the mediator touches needs a real component: sliders, the load labels, the after-tax labels, the total label, the transport button and its text. A small generic helper that makes a child GameObject and adds a component keeps this short. I seed the city with 100 of each resource so stock never becomes the limit, and I add only a level-1 market so the cap is 10. I call OnRegister directly rather than relying on Unity's lifecycle. Whether the mediator picks up later slider changes through its own listeners is something I should confirm when the test runs.

The assertions should pin both the exact mResource array, which catches the rounding and remainder order, and the full colour-tagged total text "[fff8ca]10 [f0c067]/ 10", so the display matches the capped sum. I destroy the root at the end so no objects leak into other tests in the class.